Several engine tests in this test class each open the game with a tweaked copy of the shipped goldenlanterns definition. Every one of them repeats the same three steps: read the JSON file from the resources folder, register the edited text under the definition's resource key, then open the game. The repetition hides what each test actually varies, and the path and key are copied in five places. I want these tests to state only the change they make to the definition. Their behaviour and assertions should stay exactly as they are today.

Right now the side-wager test, the SavedTriggerData test, the any-value trigger test and the two run-sequence tests all start the same way. Each reads goldenlanterns.json from PlayerLoop.ResourcesPath under Bundles/definitions. Each applies one or more string Replace calls and wraps the result in a TextAsset. Each registers that asset with PlayerLoop.AddResource under "Bundles/definitions/goldenlanterns" and then calls OpenGame(). Only the Replace chain differs between them. The rest is boilerplate where a typo in the key would quietly load the unmodified definition instead.

I'll add an overload of OpenGame that takes a Func<string, string>. It reads the shipped definition, passes it through the function, registers the result under the same key, and then calls the existing parameterless OpenGame. Each test then passes a lambda holding just its Replace calls. Taking a function rather than a finished string is deliberate. The caller never has to read the file itself, and the file location and resource key live in one place. A lambda also keeps the multi-step Replace chains in the two run-sequence tests readable, as they can simply chain off the parameter.

Another option is a helper that takes pairs of old and new text. That fits a single Replace well, but it is clumsier for the chained cases, and a plain function imposes no shape on how a test edits the text. I'm keeping the parameterless OpenGame as it is, because other tests open the unmodified game and the new overload can delegate to it.

The ordering has to stay the same: register the resource first, then transition to the game. The overload does those two steps in that order, so the game still finds the patched asset. The per-test comments describing what each modified definition does are worth keeping, since they explain the intent of the lambda. The lambda parameter is named definition, so the old local variable of that name goes away in each test and nothing clashes. Every Replace string has to be copied over character for character. These are exact-match substitutions on the JSON text, so dropping a quote or a comma would make a Replace silently do nothing and the test would run against the unmodified game.

Nothing outside these tests depends on the setup, so no other file needs to change. File, Path and Func need System.IO and System in scope. File and Path are already used in this file. Func is new here, so I should check that System is imported, though it probably is.

The tests themselves are the check. Every refactored test should still pass with the same assertions. That covers the side wager charge, the saved payouts, the trigger firing on a number, and the expanded sequences "run Spinning 1" and "run Spinning Spin 1". If a substitution were lost, those assertions would fail.